The password dialog and a few other spots carry small bits of clutter: a local that is used once and then dropped, casts that add nothing, and version numbers and a port typed in by hand in several places. Tidy these up without changing behaviour.

In the PasswordDialog constructor I build a BrandPanel into a local called brand and pass it straight to Span. As far as I can tell the local is never touched again, so it only adds a name to read past. I can hand the object initializer directly to Span. I still need to check the rest of the constructor for any later use of brand before I drop it. The panel keeps the same settings: FieldW width, U.P(62) height, U.P(44) logo, the "Eczane takip sistemi" subtitle and the bottom margin. It also keeps its place in the layout, added before the user combo and the password field.

This is part of a wider tidy-up. Other files repeat the "9.46" version string in the feedback and message posts, hard-code 47813 when pairing, and cast ThemedMessage's CancelButton more than needed. Those go to one shared source or lose the cast. Nothing here should change how things behave. A check only needs to show that the dialog still opens with the brand panel at the top, sized and spaced as before.